When a user leaves this page by some route other than pressing Back, its back-button handler stays attached. A later Back press on another page still runs this page's Return. Back should only act on this page while it is active, whichever way the user leaves it.

Active subscribes to the "BackPressed" message from App on every activation, and the handler calls Return. Return unsubscribes, and so does ViewMembers. The comment already says every exit must unsubscribe, but any other way of leaving the page keeps the handler attached. After that, a Back press on another page still reaches this view model. Because Active subscribes again on each visit, the handlers could probably pile up too.

I could add Unsubscribe calls to each navigation path one at a time, but that is fragile: every new exit route would reintroduce the bug. The base class already has an Active hook. I'll override its Inactive counterpart to unsubscribe, which covers every exit in one place. Unsubscribing twice, once in Return or ViewMembers and again in Inactive, should be harmless, though that is worth checking. The same fix is needed in the sibling view models that follow this pattern. I'll also update the comment in Active. A test should leave the page by a non-Back route, fire "BackPressed", and assert that Return does not run.